A graph's PARAMS list breaks when it contains an empty entry, such as a doubled semicolon, or a parameter with nothing after the equals sign. Hand-edited reports often contain these. The graph should skip such entries and still fill its data file from the real parameters.

The graph test builds an RGraph whose DATAFILE contains TITLE=Sales and VALUES=[a]|[b]. Its PARAMS string, a=[x];b=[y], maps those placeholders to the detail fields x and y. The parser that reads PARAMS probably splits on semicolons and then on the equals sign. I expect it assumes every piece has a name and a value, so an empty segment or a trailing "note=" probably throws or produces a bad mapping. I need to confirm that in the graph code. The right behaviour is to skip blank segments and accept an empty value as an empty string. Rejecting the whole report would punish harmless formatting, and silently dropping everything after the first bad piece would lose a and b.

To pin this down, I make the existing test's PARAMS noisier, "note=;a=[x];;b=[y]", and keep its other lines the same. That string has a leading empty-valued name and a doubled separator between the real entries. The test's existing checks then show that a and b still resolve from the detail fields. I also need to look at any other place that reads PARAMS so that all of them handle blank entries the same way.